The account SDK's request helpers break in two ways. First, the account name goes into the query string exactly as typed. Names with characters such as "+", "@", "&", spaces or non-ASCII text reach the server mangled, or they split the query. That affects the name-exists check, SMS codes, register/login, TGT, forgot password and modify password. Second, when the HTTP layer reports a failure with a null response, the callbacks and response constructors throw instead of reporting an error. Names should reach the server intact, and network failures should turn into ordinary error responses rather than crashes.

Six of the endpoint helpers in this service build the request path the same way. They take the endpoint constant, append "?" and then nameType, "=", and the raw name. No escaping is applied. A phone number with a leading "+" gets read as a space on the server. An email with "&" or "#" cuts the query short, and spaces or Unicode give malformed URIs. This pattern covers the name-exists check, SendSmsCode, RegLogin, GetTGT, ForgotPassword and ModifyPassword. Each one needs the name escaped with Uri.EscapeDataString before it goes into the path. The signature in the name-exists check must still be computed over the unescaped name, since the server probably validates it against the decoded value. I could move the name into the form fields with the other parameters instead. But the server evidently expects it in the query, so escaping in place keeps the wire contract unchanged.

The second problem is null responses. The POST helper's callback passes the BestHTTP response straight through, and the current code reads response.StatusCode there. It is null when the request fails outright, so logging alone throws. The same dereference happens in the GetST log line here, in the BaseResponse constructor, in the status checks of USSResponse and EvritraLoginResponse, in MirageResponse.From, in ImageResponse, and in the Mirage service logs. I want one place to own the null check. BaseResponse will set httpCode to 0 when the response is null, and the subclasses will branch on httpCode rather than re-reading the response. Zero matches neither 200 nor the 4xx branch, so a failure ends up in whatever the fallback path is. The logging sites switch to null-conditional access. MirageResponse.From checks for null explicitly and returns its CONNECT_ERROR.

While I'm in here, GetMd5Hash creates an MD5CryptoServiceProvider and never releases it. I'll dispose it once the hash is computed. Elsewhere in this change the default Mirage base URL moves to https. The other response types and callers still need a look for any remaining direct StatusCode reads.

Tests should check that a name like "a+b@c&d é" arrives at the server decoded back to exactly that string. They should also check that the name-exists signature still matches the server's expectation. For failures, simulate a null response into each helper and assert that no exception escapes, that httpCode is 0, and that MirageResponse.From yields CONNECT_ERROR.